The three `customInterface` constructors name their control-type parameter `controlTpe`, a misspelling. Named arguments and IntelliSense show this typo to anyone calling the constructors, which looks sloppy and invites confusion. The parameter should be spelled `controlType` consistently across all three overloads. Behaviour must not change.

All three `customInterface` overloads take a `controltype` argument called `controlTpe`. They assign it to the `ControlType` property and switch on it to decide which fields to enable and whether to fill `cmb_value`. The misspelling is cosmetic, but it is part of the public signature. Callers that use named arguments would have to write `controlTpe:`, and tooltips show the typo. I am renaming the parameter to `controlType` in each overload. Inside each body I update the assignment to `ControlType` and the `switch` expression so they still refer to the parameter. I leave the other parameters (`opt`, `cmb_opts`) and all the switch logic untouched.

One thing to check is the case: `controlType` differs from the property `ControlType` only in capitalization, which C# treats as different identifiers, so `ControlType = controlType` still sets the property from the argument. Positional callers are unaffected. Any caller that already uses the `controlTpe:` named argument would break at compile time, so I still need to search the project for that name. A test only needs to confirm that each overload still sets `ControlType` and the enabled state of `cmb_value` as before.